The workbook has no way to store a format as a named style. Callers want to pass a format and a style name and get back the index of the matching style format. If the name already exists, that style, including the default one, should be replaced, and the cell formats built on it should pick up the new version. The caller's format object must not change.

Style formats live in StyleXfs. The cell formats sit in another list, and each entry knows its ParentStyleIndex. A name resolves to a style index through InvokeGcm. What I need is a single entry point on IndexOrder that takes a TFlxFormat and a name. If the format isn't already a style, I clone it before setting IsStyle, because flipping the flag on the caller's object would leak into their code. Then I look up the name. If it gives an index inside StyleXfs, I replace that slot in place rather than appending, so existing references to the index stay valid. When building the SimpleJson, I pass sPos == 0, since index 0 is the default style.

Replacing the style isn't enough on its own. Every non-style cell format whose ParentStyleIndex equals sPos needs PrepareEmit with the new style so it takes over the linked parts. After that I write the entry back into the list through the indexer. Mutating the entry in place would leave the list's lookup index stale. If the name is unknown or out of range, I append through Teardown and return Count - 1.

Tests should check four things: the caller's format keeps IsStyle false, redefining the default style keeps index 0, inheriting cells change, and a new name appends.